When a partner goes offline or disconnects, the code that closes that partner's ODBC or URL window fails if some window of that type is open but none is named after the partner. Closing should skip the partner quietly in that case instead of throwing.

Today the code only checks `FCollection.OfType(Of FrmODBC).Any` (and the same for `FrmURL`). That proves some window of that type exists, not that one is keyed by `objOK.Name`. When the lookup `FCollection(objOK.Name)` finds nothing, it probably returns Nothing, and reading `.Tag` on it then throws. That is likely with two ODBC companies open side by side, or with an ODBC window and a URL window together, where the name belongs to the other kind or to no window at all.

The smallest fix is to test for Nothing first and chain it with `AndAlso`, so `.Tag` is only read on a real form. The Tag comparison stays, so the `CType` to `FrmODBC` or `FrmURL` still only runs on the matching kind. I'll keep the existing `OfType(...).Any` guards. A test should run two ODBC companies and a URL window together, take one partner away, and check that nothing throws and that only the matching window is closed.